The edit tests open projects whose scenes have no panorama image, so they never check whether an edit such as adding a page rebuilds the live preview. A page could be added and the viewer could still show stale content without any test failing. The tests should give each scene a real panorama and confirm that after an edit the preview exists, has advanced, and contains the new page element.

OpenAsync builds a TourProject with N scenes that only have names, injects it into the host session through reflection, and returns the state. Because no scene has a PanoramaPath, the preview path probably never runs, so the state fields for hasPreview, previewVersion, editingMessage and editingCode are never exercised. To reach that path I write a small blank SKBitmap (256 by 128) to the host root as a JPEG and point every scene's PanoramaPath at it. Encoding a real image is better than pointing at a dummy file, because the preview build probably reads the image and would fail on junk. One shared file is enough, since the scenes don't need distinct images. I use blocks around the bitmap and stream so the file is flushed and closed before the session touches it.

In the addPage test, after the first page is added, I check that hasPreview is true, previewVersion is 1, and editingMessage is empty. A version of 1 means this single edit rebuilt the preview once; I still need to confirm the version counter starts where that assumes. I also check that editingCode contains the new page's Id, which shows the viewer was given the page elements. The existing checks on kind, text, corners and the first corner's Ath stay as they are. Other tests that use OpenAsync now get a panorama too, so they may pick up preview work and need a look.